The vitality unlock and level-up code for environment items is hard to follow because its local variables have misleading or garbled names. "Target" holds a price, not a goal. "fprev" is the growth factor. "remaind", "vittget" and "rLevel" are near-unreadable. "Total" is capitalised like a property. I want these locals renamed so the greedy multi-level purchase loop and the single-step pricing read clearly for whoever maintains them next. This is a readability cleanup only. Every return value, every side effect on Vitalitys.Vitality and the out/ref lvup result must stay exactly as they are.

UnlockByVitality and LvupByVitality each fetch a price into a local called Target. They return RetCode.VitalityNotEnough when that price exceeds Vitalitys.Vitality, call Unlock or Lvup, and deduct the price only after success. The name Target suggests a goal level, not an amount of vitality to spend. I'll call it cost in both methods. The control flow stays as it is, including the comment about charging only after Unlock succeeds.

The single-level price method computes a times b raised to Level. It stores the power in fprev, which reads like "f previous" and means nothing here. growth describes it: the exponential multiplier applied to the base constant a.

The step-pricing method is where the names hurt most. It starts from the cost at the current Level. If lvup matches an entry in LvupScale, it returns LvupScaleRate[i] times that cost. Otherwise it runs a greedy loop with a cap of 100 iterations. The loop starts at the largest scale index. Each round it checks whether the running total plus that step's price fits within the player's vitality. If it fits, the reached level advances by scales[iScale], the per-level cost is recomputed at the new level, and the total is updated. If it doesn't fit, the code drops to a smaller step. After the loop, lvup becomes reached level minus Level. If nothing was affordable, the total falls back to the one-level price and lvup becomes 1.

I'm mapping the names as follows: remaind becomes available, vittget becomes stepTotal (the cumulative total if this step were bought), rLevel becomes reachedLevel, and Total becomes total. Target and fprev get the same cost and growth names used elsewhere, so one vocabulary runs through the file. I considered also folding the repeated a times b-to-the-level expression into a helper. That would change structure rather than just names, though, and I want this change to be trivially reviewable as behaviour-neutral. So only locals get renamed. No signatures, fields or data members change.

The edge cases are all about not disturbing semantics. cost is reassigned inside the loop, and every later stepTotal must use the updated value. The rename has to cover every occurrence, including the reassignment after a successful step. The zero-levels fallback must still assign total before returning it. The lvup != -1 shortcut must still multiply by cost computed at Level, before the loop mutates it. None of the new names may shadow an existing member of SfIEnvironment or SfItem, such as something already called cost or total. I should check that before settling on them.

Because behaviour should be identical, a characterization test is the right safeguard. For a given LvupCostConst, LvupScale, LvupScaleRate, Level and vitality, it should pin the returned price and the resulting lvup. The inputs should cover a matching scale value, a greedy purchase spanning several steps, and the case where nothing is affordable and lvup is reported as 1. It should also confirm that a failed Unlock or Lvup leaves Vitalitys.Vitality unchanged.